When the first-card unlock panel in the zone door settings applies its user list, it does not store the users the operator picked. Applying should save each picked user's ID, so the zone's first-card unlock users reload correctly.

The apply loop walks the visible rows of grdUser. For each non-group row it reads the person ID with GetCellValue(RowHandle, SourceFiles.grcolSelID) as string. If that is null or empty, it falls back to GetCellDisplayText on the same column. It then passes the result to clsFuncs.InsertZoneFirstCardUnlockUser. The user grid is filled from clsFuncs.GetAllUserOrderByUserID, whose rows carry UserID, not a "grcolSelID" column. So the lookup probably finds no matching column, both reads come back empty, and no user is inserted.

I'll switch both reads to a SourceFiles.UserID constant. I keep the value-then-display-text fallback, because a numeric UserID is not a string and the `as string` cast gives null for it. Other parts of this fix go alongside: grcolItemID now maps to "UserID" instead of "DoorID", the NodeID alias comes out of GetAllUserOrderByUserID, the user picker supplies Name, FirstName and Department columns, and a door-tag marker check changes. The new test should pin down that the picked user's UserID, name and department come back under the panel's column names, and that the time set, door and user written by apply reload for the zone.